Images loaded into rich content are always decoded at 1,200 pixels wide. This shrinks large photos as intended, but it also stretches small images to 1,200 pixels, which wastes memory and blurs them. Only images wider than that should be scaled down.

Right now the loader sets CacheOption to OnLoad and then sets DecodePixelWidth to 1,200 without any condition. WPF treats DecodePixelWidth as a target size, not a maximum, so a 300-pixel icon gets upscaled to 1,200 pixels. That is the opposite of the memory cap the comment describes, and it degrades small images. I need the source width before I decide. Creating a BitmapDecoder on the same stream with DelayCreation and no caching should only read the header, and I can take Frames[0].PixelWidth from it. That decoder advances the stream, so I have to reset file.Position to 0 before handing the stream to StreamSource. This assumes the stream is seekable, which is probably true for a file stream, but I still need to check how `file` is opened.

The comparison is strictly greater than 1,200. An image exactly 1,200 pixels wide keeps its native width, which gives the same result either way. Multi-frame formats only look at the first frame, which I accept. Tests should cover three cases. A small image keeps its native PixelWidth. A wide image decodes to 1,200. An image at exactly 1,200 loads correctly after the position reset.